The embedded source definitions of NullableAttribute and NullableContextAttribute do not keep the nullability values passed to their constructors. Tools and code that reflect over these attributes therefore cannot read the flags. The definitions should expose the stored nullability data the way the runtime's own versions do. EmbeddedAttribute should also be open to extension from other source files.

Right now NullableAttribute and NullableContextAttribute are sealed partial classes. Their constructors take nullability bytes, but the classes declare no fields, so nothing keeps the values. Anyone inspecting an applied attribute instance gets nothing back. I'll give NullableAttribute a public readonly byte array, NullableFlags, and NullableContextAttribute a public readonly byte, Flag. Those names and shapes match how the runtime defines these attributes, so consumers written against that layout keep working. The constructor bodies then need to assign the fields, either in this file or in the other partial parts. I still need to check where the constructors live. The single-byte NullableAttribute overload should probably wrap its byte in a one-element array.

EmbeddedAttribute is plain sealed here and in the two other definitions. I'll make all of them partial so other source can add members without editing the declaration. A test should apply each attribute and read back exactly the flags that were passed in.